The stock-on-hand count for a product, used when sending price-change records, adds up the quantities of every store, not only the store the product row belongs to. So one store is repriced against other stores' stock. It should count only that product's own store. Under product store lock, where one row serves every store, it should still total all stores.

In this part of mod売変31, the stock count for a product sets up the gPara基本 filters. It turns on only the product code filter, gPara基本(10). The store bounds in gPara基本(3) are filled from udtSYOHN.mintTENPO, but their blnWhereFlag is False. So the query sums every store's rows for that JAN. A product at store 1 then counts store 2's stock as well, and the price change is valued against the wrong quantity.

The fix is to turn on the store filter, but not in every case. When gintSyohnTenpoLock is 1, a single product row (store 0, by the test comments) represents all stores, and filtering on it would find nothing. So I set the flag to gintSyohnTenpoLock <> 1. The date filter stays off, and I update the comment to match. Tests should check three things: that store 1 alone gives 9 rather than 16, that the lock still totals 16, and that a second store's stock is ignored when repricing for Send "31".